In the loop that builds the empty per-station structure for each 5A circuit, the local names mislead. The repeater count is held in a variable called `nMovil`, and the ids object is called `obj`. Rename them so the code says what it holds. Behaviour must not change.

For each entry in `Persistencia.Circuitos5A`, the loop reads the counts from `item.Lista5A[0]`. Each count becomes a short when its text is not empty and stays 0 otherwise. The loop then fills `ListaDatosPorEstacion` through `_ayuda.CrearEstructuraVaciaMt` and adds the object to `Persistencia.CircuitosIds5A`. The trouble is the name of the value taken from `NRepetidoras`: it is `nMovil`, which sits beside `nMoviles` and invites mixing the two. Renaming it `nRepetidoras` matches its source field. Renaming `obj` to `idsCircuito` says what kind of object it is. I am not touching the argument order passed to `CrearEstructuraVaciaMt`, which is repeaters, fixed, portables, mobiles. That order still deserves a check against the method's parameters, but it is out of scope here.

This is a rename only, in the same spirit as the renames in the sibling forms. Both names are local to the loop body, so nothing outside has to change. Because behaviour is the same, a test should confirm that the counts in `CircuitosIds5A` stay as before for a circuit with mixed counts and with empty fields.